The multicode helper has buffer sizes written in as bare numbers: 8 for the coded byte loop and 5 for the display byte length check. These should refer to named sizes, so the loop and the validation can't drift from the real buffer layout and the intent is clear to readers.

Right now the bit-filling loop walks `multicodeString` for i from 0 while i < 8. The parity routine rejects `bytein` unless its length is exactly 5, and otherwise throws a plain Exception with an empty message. Those numbers describe the size of the coded multicode block and the display block. As bare literals they say nothing about that, and if one block size ever changes, each place that uses it has to be found by hand. I'll use the named byte-count constants `MC_CODED_BYTESCOUNT` and `DISPLAY_BYTESCOUNT` in both places, the same way the view model is moving its 40-byte IOL buffers to a named default.

The inner `j < 8` loop stays as it is, because it counts bits per byte, not bytes. The constants have to keep the values 8 and 5, so behaviour does not change. The `nybbleParity` array of 11 is left alone. A test should check that a 5-byte input is accepted, that 4-byte, 6-byte and null inputs still throw, and that the 8 coded bytes still map to the same bits.